The code that builds the board in GameScene uses small static helpers with generic names: one makes a sprite, one adds a box collider, one makes a kinematic mover. GameScene is a partial class, so every part of the scene setup shares these names, and "Box" or "Moving" does not say it belongs to the board. Separately, Snake keeps public copies of the inner wall and ceiling positions, which must be kept in step with the board layout by hand. The board helpers should read as board helpers, and Snake should stop carrying copies of the layout numbers.

Right now the board setup goes through three helpers. Sprite2D creates a node with a SpriteRenderer using BlankSprite. Box adds a BoxCollider2D with a given size and trigger flag, and returns it. Moving combines the two and adds a kinematic Rigidbody2D, for the item and the bullet. Everything built here uses them: the bar and its guide, the two side walls, the ceiling, the deadzone, and the snake, item, bullet, block, stone block, coin and upgrade prefabs. They work. The trouble is that GameScene is a static partial class, so these private statics share a namespace with whatever the other parts define. A name as bare as Box or Sprite2D invites a clash, or a reader grabbing the wrong helper from another part of the scene code.

I will give all three a Board prefix: BoardSprite, BoardBox and BoardMover. I considered moving them into a nested class or a separate static class. That would put a qualifier on every call in a block that is already dense with nested calls like BoardBox(BoardSprite(...).gameObject, ...). A prefix makes the call sites say what they build and changes nothing else. Node, Text and BlankSprite keep their names because they are not board-specific. The bodies stay identical, and the only internal edits are BoardMover calling the renamed sprite and box helpers.

On the Snake side, WALL_X at 5.4 and CEILING_Y at 9.6 are the inner faces of the colliders built here. The side walls are 1 wide and centred at ±5.9, and the ceiling is 1 tall and centred at 10.1. The snake file therefore repeats the layout, and anyone moving a wall here would have to remember to edit it too. Those constants only feed a check in the velocity-setting path: if the snake is within 0.25 of a side wall and heading further out, or near the ceiling and heading up, the matching component is flipped. Its comment says it covers the bar or a fever pass sending the snake back into a wall it has just touched. I am dropping the constants and that check, and making BASE_SPEED private, because I expect nothing outside Snake reads it. I need to search the project to confirm no other code references BASE_SPEED, WALL_X or CEILING_Y before narrowing them.

The edge case I have to settle is the one that check handled. Once it is gone, a direction pointing into a wall right after contact is no longer turned back by Snake itself. I need to look at how that situation is resolved in the other files that change alongside, and not just assume the wall colliders take care of it. The minimum-vertical clamp above it, which forces direction.y to at least 0.2 in magnitude, stays as it is. So does the velocity recorded before the step's contacts.

Also worth checking: any other part of GameScene that calls Sprite2D, Box or Moving would fail to compile after the rename. If another part defines its own helper with one of the old names, the rename frees that name up. I also need to make sure no string-based lookup depends on these method names, which seems unlikely for private statics.

For tests, I want the built board to come out the same. That means the same object names and positions, and collider sizes and trigger flags matching what is built today: bar trigger, walls and ceiling solid, deadzone trigger tagged "Deadzone", blocks solid, coin and upgrade triggers. The item and bullet should still have a kinematic Rigidbody2D plus a trigger box. A play test should launch the snake off the bar next to a wall, and with a fever pass near the ceiling, to confirm it does not get stuck or leave the field.